The test file in Vector.CANoe.ILConfiguration.Tests groups its tests under region names that start with issue numbers ("Issue 3", "Issue 4", "Issue 7"). Those numbers mean nothing to someone reading the code. The region names should describe only what the tests cover, so the grouping stays clear without any outside tracking history.

There are three region headings in this test class. Each is named after an issue number and then a description: "Issue 3: the window, its edits and Dispose", "Issue 4: commands, presets, help, result and layout" and "Issue 7: the preset and a second enum attribute". The numbers point at a tracker the reader may not have. The gaps between them also hint that other groups are missing. The description after the colon already says what the region holds, so I keep that text, drop the "Issue N:" prefix and capitalise the first word.

I don't rename or reorder the tests. I don't merge the regions either, because the three descriptions are still separate themes. This is only a change to directives and comments, so the compiled tests and their behaviour stay exactly the same. Nothing new needs testing. It is probably worth searching the rest of the test project for any other "Issue N" labels so the naming stays consistent.